When an exam is scheduled, the paper and key written for it sometimes leave questions out. Whether a question is dropped depends only on the clock at the moment of writing. Candidates can get incomplete papers, and scores are worked out against an incomplete key. The tests hide this by rebuilding the score from whatever key happened to be written, or by rescheduling until a question appears. Every scheduled exam should contain all of its paper's questions, and a sitting should earn a fixed, predictable score. Once an exam is handed in, a second hand-in must not change the recorded score.

The sitting test cannot state a score today. It reads the generated key file S1.kml through the ScoreOf helper and adds up the points of whichever questions made it in and were answered as keyed. It then compares that sum with the chengji row and the "您的客观题成绩是…分" cookie. Other tests loop on Schedule until a question shows up in the key. The cause is in writefile.paperxml: it takes the current millisecond and, when its last digit is 0, 4 or 8, returns early without writing the question. That deletion goes, so the paper and key always carry every test node in sjjg.

With that fixed, the helper hides more than it checks. A key missing a question would still "agree" with itself. I drop ScoreOf and assert a literal total instead. I also stop building a private paper inside this test. ExamTests.Manager now seeds one paper with a single-choice question (5 points, key a), a multiple-choice one (3 points, key ac) and a true/false one (2 points, key True). The test picks up the ids as the latest rows of tt0, tt1 and tt3. It posts a, ac and False, so the expected score is exactly 8. That leaves one true/false answer wrong, which shows a wrong answer earns nothing. Using the shared paper also means the multiple-choice marking path gets exercised, which the old one-question paper never did.

The expected argument of exam.start in the served page changes from 'cdef' to 'abcdef', both here and in the form test. I take it the string depends on what the paper holds, and I need to confirm it against the page code rather than just trusting the new value. The draft save now sends its answer through Encoded, as the hand-in does. Encoded is probably applied to what the form would really submit, so the draft should be encoded the same way.

I also want to pin down the second hand-in. The candidate signs in again, puts back the examid cookie, opens jxks.aspx and submits a different true/false answer. The result should be an error cookie containing "暂存成绩出错" and a chengji value still at 8. If that fails, the fix belongs in the submit path and not in the test. With Manager, the first candidate sign-in and this second one, the test needs three sign-ins. So I raise the allowance with Site.EnsureSignInLeft(3) before calling Manager, which itself asks for only two.

Other tests follow from this. MarkingTests can schedule M1 once without looping. The ExamTests archive test can drop its loop too. ExamTests's scheduling test should check that E1.xml has three describe nodes and that the key lists a5 b3 d2 in order. ScoreTests can check that the exported exercise also has three questions, and moving its title to a Chinese N'' literal checks that non-ASCII titles survive export. The delexam callers separately pass Server.MapPath("..") instead of "."; I should make sure the exam folders they clean up match where the files are written.

Finally, the assertions are exact on purpose. With the random drop gone there is no reason to tolerate a partial key. A regression that loses a question should now change the 8, the key sequence or the describe count and fail loudly.